The forms pick the Word-template type for the selected tab with bare numbers (8, 10, 2, 17, 1). Nobody can tell from those what each one means. The same mapping is hard-coded in more than one form and could drift. The mapping should name its template types while keeping the current behaviour.

Today the switch on _selectedTab sets entityType from literal integers. HomestayPage gives 8, AirportPage 10, EnrolmentsPage 2, OffersPage 17, and anything else falls through to 1, which is student templates. The values are correct but opaque, and the email-merge form has the same switch with templateType. I'll point each case at the named codes in StarsDB.Codes.WordTemplates: AccommodationStudent, Transfers, Enrolment, Offer and Student. A local enum or per-form constants would only move the magic numbers around. A shared set of codes keeps both forms agreeing.

The behaviour must not shift. Each named code needs to equal the number it replaces, and that still needs a check against the definitions. So does the type, since entityType has to accept the named value without a cast. The default branch, including an empty tab name, must still resolve to the student code. The same cleanup is worth applying to the nearby magic numbers, meaning the lookup type 3, agent 1 and status 4. A test should feed each tab name plus an unknown one and assert the resulting template type is 8, 10, 2, 17 and 1 in turn.